For second-order reactions, the reactor simulator gives wrong times. The batch time and the stirred-tank residence time needed to reach a given conversion are off by a factor of the squared initial concentration. They only match textbook values when that concentration is 1. A stirred tank with zero residence time also yields a meaningless concentration instead of the unconverted feed. The fix should make both time curves physically correct and give zero conversion at zero residence time. The reactor code must also keep building now that the shared quantity and time-unit enumerations are being renamed across the project.

The time-from-conversion helpers handle the first-order case correctly. The second-order branches compute (1/k) · C0 · X/(1−X) for the batch reactor and (1/k) · C0 · X/(1−X)² for the stirred tank. Integrating −dC/dt = kC² gives 1/C − 1/C0 = kt, so the batch time is X/(k·C0·(1−X)). The stirred-tank balance gives τ = X/(k·C0·(1−X)²). The concentration should be in the denominator with k, not multiplied in the numerator. With the constructor defaults of k = 1 and C0 = 0.1, the current code is off by a factor of 100. The TEMPS_TAUX curve for second order is therefore unusable.

I want a formula that reads like the textbook. That rules out keeping the existing form and patching in an extra C0 factor. I'll write the divisor as (ConstanteVitesse * ConcentrationInitiale) in both second-order branches and leave the first-order branches as they are.

In concentrationRPA, vDroite is ConstanteVitesse · tempsPassage / NombreReacteur. The second-order root divides by 2·vDroite. When the residence time is zero, the expression becomes 0/0 and gives NaN, which then goes into the conversion series. That probably happens when a TAUX_TEMPS sweep starts at t = 0, and I'd like to check where that loop begins. A zero rate constant hits the same case. In both situations the physical answer is that nothing reacts, so returning c0 is correct. I'll guard with an exact vDroite == 0 comparison, because the degenerate input is an exact zero rather than a small value. For very small positive values the root formula stays finite. The first-order branch, c0/(1+vDroite), already handles zero, so it needs no change.

The rest is mechanical but required. The shared GRANDEUR enumeration is being renamed elsewhere, for example CONC becoming CONCENTRATION and TIMER becoming TEMPS. In this file, GRANDEUR.AUTRE becomes GRANDEUR.PERSO for every custom-labelled axis in the study switch. The default Y axis uses GRANDEUR.TAUX_CONVERSION instead of TAUXCONVERSIONREACTEUR, and the default unit is UNITE_TEMPS.minute. The axis label strings stay the same. I still need to search the project for any other uses of the old member names that would stop compiling.

On edge cases, the conversion-to-time helpers divide by (1 − taux). TEMPS_TAUX only iterates up to 100 − deltat, so a full 100% conversion is never requested from that study. Any other caller passing 100 would still blow up, and that deserves a look but is out of scope here. The floating-point note on the TAUX_TEMPS loop, where the step count may be n or n+1, stays as it is. The TAUX_DEBIT and TAUX_VOLUME sweeps already start at one step above zero, so the new guard mainly matters for the time sweep and for a zero rate constant.

Tests should pin the numbers down. For the second-order batch case with k = 1, C0 = 0.1 and 50% conversion, the time is 10 min. The stirred tank under the same conditions needs 20 min. The old code would give 0.1 and 0.2. concentrationRPA with zero residence time, or with k = 0, must return c0 exactly and never NaN, so the conversion is 0. First-order results should stay bit-for-bit the same. A cascade study should still show conversion rising with each added reactor.